Several local variables in the island code have names that say the wrong thing. In the iso item view config lookup, the per-id dictionary is called `orCreateConfig`. The index into the fallback sprite list is called `level` or `levelWithoutPicture`, though it is a size-derived index and not a level. Other island files have similar cases, such as a flag named `isOneTime` that holds `canBeBoughtAgain`. These names mislead anyone reading or changing the code, so rename them to match what they hold. Behaviour must not change.

In the bundle-loading loop, `GetOrCreateConfig(current.Id)` returns a dictionary keyed by `current.Level`, and the code stores it in a variable named `orCreateConfig`. That name comes from the method, not from what the value is. I'll call it `configsByLevel`. The two sprite fallback paths are more misleading. Both compute `Mathf.Min(Size - 1, fallbackSprites.Count - 1)` and use it to index `fallbackSprites`. One names it `level` right after a log message that prints a level. The other names it `levelWithoutPicture`, which sits next to a real `level` variable in the same method. Both become `fallbackIndex`, a name that says it is a position in the fallback list. I'm only renaming. The expressions, clamping and log text stay exactly as they are. The comment's note that fallbacks must not be empty still holds, since an empty list would give index -1.

The same cleanup covers the sibling files. `isOneTime` holds `canBeBoughtAgain`, which is almost the opposite meaning, so it takes the property's name. The LINQ lambdas named `tuple` that actually receive rewards become `reward`. There are no callers to update, because these are all locals or lambda parameters. I'll still check that no new name shadows anything in scope, especially `fallbackIndex` in the method that already has `level`. Existing tests that cover fallback sprite selection and `CanPlaceAnother` should keep passing unchanged, and no new test is needed for a rename.